The service's built-in hospital code and name are placeholders meant for unit tests: the code defaults to "600158" and the name to "示例诊所" until Initialize reads config/hospital. In single-database mode every query is rewritten to use that code, so a deployment that has not yet initialised quietly queries a made-up hospital. These defaults should come from the host's LocalHospital and LocalHospitalName settings. The test fixtures that seed and assert "600158" must then agree with the host's configured code, so tests keep matching real behaviour rather than a hard-coded placeholder.

Today the protected field localHospitalCode in the service starts as the literal "600158", with a comment marking it as a unit-test value. localHospitalName starts as "示例诊所". Both are used until Initialize reads config/hospital/code and config/hospital/name. Because single-database mode rewrites every query to the local code, whatever sits in that field before initialisation decides which rows a query sees. The test fixture here inserts six act_index rows, all with hospital_code '600158'. It then asserts that the event IndexList and the exam HospitalCode echo "600158". So the tests only pass because the production default and the fixture share the same invented code.

The root problem is that a test constant lives in production code. I want the defaults to come from the host's LocalHospital and LocalHospitalName settings. That way an uninitialised service uses the same hospital that the host is configured for. Once that is true, "600158" no longer means anything in the service. Any fixture that seeds that code would fall outside the rewritten queries, and the event and exam lookups here would come back empty or wrong.

I could keep the tests as they are and set the test host's LocalHospital to "600158". That would keep a meaningless code alive in configuration. It would also split the suite, because another test already queries with hospital_code '0001'. I could instead have tests reach into the protected field, but then they would not exercise the real startup path. The cleaner route is to align this fixture on "0001", which is probably what the test host's LocalHospital is set to. I still need to check the host's test configuration to confirm that. In this file the edits are then purely data: every hospital_code in the seed insert changes, plus the three assertions that echo the code back.

Nothing else in the fixture should move. The hospital name stays 'Hosp', and the depict rows and serial numbers are unchanged. The outpatient row with NULL visit_id still produces an empty string in the fourth IndexList slot, followed by the date. Rows 1 to 3 are PAT_STATUS, and the events assertion expects only 门诊 and 住院 in that order. That ordering must stay exactly as it is. In the other test file, the raw UPDATE count over act_index is being replaced by a SearchActIndex call with HospitalCode "0001". That call asserts both the code and the ExamState on each result, so the same "0001" assumption runs through both suites.

The tests should pin down three things. First, data seeded under the host's configured code is visible through the single-database rewrite. Second, the second IndexList element for both the outpatient and inpatient events equals "0001". Third, the first exam's HospitalCode is "0001". If someone later changes the host setting without updating the fixtures, these assertions should fail loudly rather than pass against stale data.